The wave drawing's particle helpers lose precision and ignore the initial phase. Orbit semi-axes, particle displacements and velocity arrows come back as whole numbers before scaling, and particle positions and arrows do not shift with Eps. They should keep fractional values and honour the phase.

In Dispersion_Drawable, GetPos rounds Px and Pz to int before storing them in retPos, and GetVector holds Ax and Az as ints. GetOvalTrace writes into a Cpt that is a System.Drawing.Point, so each semi-axis is rounded to an integer before Draw multiplies it by ratio. With H = 2, most displacements are under 1 and collapse to 0 or ±1. GetPos also evaluates sin and cos of xx − w without adding ep. I'll alias Point to the Maui double-based Point, keep the values as doubles, add ep to the phase, and round only after scaling to pixels.

A unit test should use d=10, T=8, H=2 and ep=π/2. GetOvalTrace(-5) should give Cpt.Y = sinh(kd/2)/sinh(kd). GetPos at the origin should give retPos.X = −coth(kd) and retPos.Y = 0. GetVector at the origin should give Vector = (0, π/4). Cpt.Y, retPos.X and Vector.Y do not survive integer rounding, and the ep shift changes each GetPos and GetVector value.